The audio player's position and duration labels drop the hours, so anything an hour or longer shows the wrong time. A 1:05:07 track reads "05:07". Long audiobooks and podcasts need the hours included in the minutes, so that 1:05:07 reads "65:07".

The CurrentPosition and Duration setters format their TimeSpan with value.Minutes and value.Seconds, zero-padded to two digits each. TimeSpan.Minutes is only the minutes component, 0 to 59, so whole hours are lost and playback past the hour appears to wrap back to "00:xx". The existing comment even documents this. The labels keep the mm:ss shape, so I fold the hours into the minutes by using (int)value.TotalMinutes rather than adding an hours field. The cast truncates the fractional minutes, and Seconds stays the 0–59 component, which is what I want. D2 is still only a minimum width, so 65 or 125 minutes prints in full.

The other playback view with the same setters formats without padding and loses hours in the same way. It should get the same fix, plus two-digit seconds so it reads "1:05". A test should pin 1:05:07 to "65:07", 0:00:05 to "00:05", and exactly one hour to "60:00", for both position and duration.